The report buttons and forms still reach core helpers such as the message box, session and application helpers through long fully qualified InovarMais.Core paths. This is noisy, and it ties the calls to one fixed namespace location. I want the calls to use the short, imported names instead, with unchanged behaviour.

In S11, the validation before printing has two cases. If TodosAlunos is false and PK_Aluno is 0, it warns that no student was selected. If TodosAlunos is true and the report's FK_Turma is 0, it warns that no class was selected. Both call InovarMais.Core.MyMsg.W with the full path, yet the same expressions already pass the enum as the shorter MyMsg.MyWarnings. So MyMsg probably already resolves through an import, and the full path is just redundant and inconsistent. EB113P, EB202, P057 and others get the same treatment for SessionHelper, ApplicationHelper and UtilsNewLayout. The core also gains new modules under InovarMais.Core.Extensions, InovarMais.Core.UI and InovarMais.Core.Web.Sessions, and a new enum under InovarMais.Core.Shared.

I shorten the calls to MyMsg.W and leave the conditions and warnings alone. The one risk is that MyMsg resolves to the wrong type if a different MyMsg is in scope. The project's imports still need a look to confirm that the short name binds to the core one. A build, plus a quick check that both warnings still appear when nothing is selected, is enough to confirm it.